When one of these animals bumps a rock while facing near 0 degrees (or whenever either heading range crosses ±180), it turns the wrong way, often toward the front instead of away. Bumping an obstacle should always turn the animal back.

Right now the rock-bump branch builds two ranges. One is the player's heading ±75. The other is the animal's own back half, from its heading +100 to +260. Each endpoint goes through Ana.Aci180 separately, and then each pair is ordered by min/max. When a range straddles ±180, the endpoints wrap to opposite ends, and the ordering then yields the complementary arc. With the animal at yaw 0, its back half 100..260 becomes -100..100, which is its front. The overlap is probably then picked from that wrong range, so the animal walks forward into the rock again.

Rather than handling wrap-around cases inside every comparison, I will unwrap the player's heading into the window within 180 degrees of the animal's back. Then I drop the per-endpoint Aci180 so both ranges sit on the same continuous number line. The same pattern exists in tigerav, deer, frog2, zebra, boar, lion, crocodile and aslan, so they all get the identical fix. A test should place several animals at identity rotation, force a rock bump, and check that their yaw ends up more than 95 degrees from forward.